The RVD session bookkeeping in RenvoraPlantRVD breaks under concurrent use. Client calls to start, stop, display and poll a session can run at the same moment as the stop-timeout timer, which fires on its own thread. They all share the same mask and timer dictionaries, which can then be corrupted or throw unexpected errors. Separately, when the timeout-triggered stop fails, the error is rethrown on the timer thread, where nothing catches it, and that can take the whole service down. The session state should stay consistent under concurrency, and a failed timed stop should only be logged and retried.

Each RVD session is tracked in two plain dictionaries keyed by GetRvdKey(networkHandle, address). _rvdMasksInfo holds the mask, and _rvdTimers holds a System.Threading.Timer whose callback stops the session after _rvdTimeout. StartRVDMode replaces any existing entry and adds a fresh timer. StopRVDMode calls DamManager.StopRVD, then drops the mask and disposes and removes the timer. The display call reads the mask. GetMaskStatusRVD4Service reads the mask and pushes the timer forward with Change. Client requests can arrive on several threads, and the timer callback runs on a thread-pool thread, so these dictionaries get read and written concurrently with no synchronization. Dictionary is not safe for that.

The second problem is in the timer callback's catch block. It logs the exception and then throws a new PlantException. The comment already admits that nothing catches it on the timer thread. An unhandled exception on a pool thread probably ends the process. This is the wrong outcome for a stop that the comment in StopRVDMode says should simply be retried on the next period, because the mask and timer are left in place when StopRVD throws. So the fix is to stop rethrowing and only log there.

For the concurrency I'll add a single private lock object and take it around every access to the two dictionaries. A concurrent dictionary is the obvious alternative, but it doesn't fit. Start, stop and poll each touch both maps and the timer together, such as replace-then-add on start, or read-mask-then-reset-timer on poll. Per-call atomicity on each map would still let a stop slip in between those steps. In StopRVDMode I'll put the device StopRVD call inside the lock as well. That way a start for the same key can't interleave between telling the device to stop and clearing the local state. It holds the lock across device I/O and serializes other sessions behind it. I accept that for now, given how rarely stops happen.

I'll keep work that doesn't touch the shared maps outside the lock. In StartRVDMode the mask file is resolved and loaded before the lock is taken. In GetMaskStatusRVD4Service only decoder creation and the timer Change are locked. maskDecoder.GetMaskStatus() runs afterwards, because it holds its own reference to the MaskInfo and reads the device. For the display call, the DisplayRVD4Service is built inside the lock and then filled in outside it.

Edge cases: Dispose doesn't abort a callback that's already running. A timer can therefore still call StopRVDMode after the key has been removed, or after a restart has installed a new timer under the same key. I need to check that the removal path guards against a missing key, probably with a ContainsKey check around the dispose and remove. Otherwise that late call throws KeyNotFoundException, which is now only logged. The lock is a Monitor, so it is reentrant if anything under StopRVD calls back in. A poll for a key that doesn't exist still throws KeyNotFoundException inside the lock, and the lock is released when that happens.

Tests should pin down a few things. Concurrent start, stop and status calls for the same and for different keys, with the timer firing, should leave the dictionaries consistent and throw no unexpected exceptions. A StopRVD that throws during a timed stop should get logged and leave the mask and timer in place. The next period should retry the stop, and the process should keep running.